The vault page's refresh and post-unlock handlers use one- and two-letter locals: `s` for the shell, `r` for a call result, `st` for the vault status. In a file that also juggles screens, panels and loaded flags, these names force the reader to scroll back to see what each one holds, and `s` and `st` are easy to confuse. I want these methods to read clearly, with each local named for what it holds. Behaviour must not change in any way: same screens, same messages, same calls, in the same order.

Right now `RefreshAsync` takes `_shell!` into `s`. If `s.CoreRunning` is false it shows a "core not started" message and stays on the loading screen. Otherwise it awaits `s.VaultCallAsync(a => a.Status())` into `r`. On failure it shows `r.Error`, or a fallback message, on the loading screen. On success it stores `r.Value` in `st` and switches on `VaultScreens.From(st)`. `st` is used again for `LockPanel.ShowLocked(retryAfterSeconds: st.RetryAfterS)` and `MainPanel.OnUnlockedAsync(st)`. `OnSucceededAsync` follows the same pattern with `s` and `r`, and passes `s` to `CreatedPrompt.Show`. The single lambda parameter `a` is local to each call.

This is a pure rename. `s` becomes `shell`, `r` becomes `result`, and `st` becomes `status`. I use the same three names in both methods so the two status-fetching paths read alike. I looked at going further: a shared helper for the "fetch status, bail on error" shape, or renaming the lambda parameter too. I'm not doing either. A helper would have to handle the two different error sinks, `LoadingText` plus `SetScreen` in one method and `shell.ShowStatus` in the other. That is a structural change, not a readability one. The lambda parameter is short-lived and clear where it is used. The new names must not collide with anything. `status` is a local, so it shadows nothing on this control that I rely on. Still, I should check there is no field or property named `shell`, `result` or `status` on the page that a reader might confuse with the local.

Nothing else in this file has to change. Every expression keeps its receiver and arguments, and the order of awaits, `_mainLoaded` updates and `SetScreen` calls is untouched. The build will confirm the rename is complete. No new test is needed. The existing screen-selection and lockout-countdown behaviour, if covered, should pass unchanged.